The event-AI action that sets one ShooterAI personal-data field clamps every value it writes into 0.001 to 0.999. That is wrong for the time and count fields. Setting fireSequentialMax to 3 stores 0.999, and a time of 2 seconds is cut to below one second, so designers cannot set firing counts or intervals from an FSM at all. Time and count fields should be stored exactly as given. Ratio fields such as aggressiveness and accuracy should still be kept inside 0.001 to 0.999.

Today the action in FSM_EventAI_Action_SetShooterAIPersonalData clamps the incoming value before the switch on Type, with no regard for which field is targeted. Anything at or below 0 becomes 0.001 and anything at or above 1 becomes 0.999, and that clamped value also overwrites the action's public field. The clamp only makes sense for the ratio fields. Its blanket use is the whole bug: fireSequentialMax = 3 or fireTermSecMin = 0 come out as nonsense values.

I keep the single clamp site and make it conditional. It runs only when Type is aggressiveness or when Type orders at or after accuracy. That matches the ratio fields being grouped in the enum from accuracy onward, with aggressiveness as the one ratio that sits before the group. I could add a per-case clamp inside each switch arm instead, but that spreads the same two comparisons across many cases. A single ratio check is smaller and follows the enum's layout. The catch is that it depends on enum order. Anyone who adds a non-ratio member after accuracy would get it clamped silently, so the enum ordering needs a look. The overwrite of the public field still happens for ratios and now never touches time or count values. The class summary and inline comment have to be rewritten to say that only the ratio fields are clamped.

The test should run the action inside a minimal PlayMakerFSM with a "Run" state that leaves for "Done" on FINISHED. It then reads the target field back by reflection using the Type name. The cases to pin down are that fireSequentialMax 3 stays 3 and fireTermSecMax 2 stays 2, while accuracy 2 is still clamped to 0.999. Together they cover both sides of the ratio boundary.